When importing page 1 of the PDF template fails, the error message appears but the form code carries on and tries to format and fill a page that was never opened. After the message, processing should stop cleanly instead of continuing against an invalid page.

Right now the call to open_pdi_page for page 1 is wrapped in a try/catch. The catch only shows a MessageBox with "ShowMI4797_lib" prefixed to the exception text and then falls through to FormatPDFPage(). The comment even says processing still goes on. So after a failed import, mintPDFPage is probably left unset or stale, and every later drawing call works against a page handle that doesn't exist. That most likely produces a second, less clear exception or broken output. The same pattern appears again further down, around line 441.

The simplest fix is to return from the method inside each catch, right after the message is shown. I'm not rethrowing, because the user already gets the message, and a rethrow would probably just produce a second, unhandled failure. I'll update the comment so it matches the new behaviour. Other forms that follow this pattern probably need the same change. A test should force open_pdi_page to fail and check that FormatPDFPage is not reached.